Each emote option clip in the HUD emote picker lacks three things its holder expects: its slot number (1 to 8), a way to tell whether it is on screen, and a way to take it off screen. Without them the holder cannot number, check or close its options.

Today the option clip carries touchTapFunctionName and can hang or drop its tap listener. The holder's code numbers the slots 1..8 in slot order and expects each option to hold its own id, report whether it is showing, and close when the options close. None of that exists on the option yet. For the id I want a plain public int that the holder fills in. I considered a separate showing flag, but it could drift out of step, so isShowing just reads Visible.

The clip has no out animation of its own, so Close takes an instant argument to match how the holder calls it but does the same thing either way: it calls Stop and then hides the clip. I hide it with this.SetVisible(false), the same form the holder now uses. That is probably an extension method brought in by the static import of GameBridgeComponent, so I need to confirm that this file imports it too. A test should check that Close(true) and Close(false) both leave the clip stopped and not visible, that isShowing follows Visible, and that each slot keeps the id the holder gives it.